The reward line in the Facebook-not-connected panel, along with similar dictionary lookups elsewhere, is full of casts that restate types the expressions already have. They add noise and hide the real intent. The code should read cleanly and keep exactly the same behaviour.

When the Facebook-not-connected content sets Prize, it indexes Core.Game.Dictionary.Commons with Dictionary.CommonConstants.FacebookConnectReward wrapped in a cast to that same enum type. That cast does nothing. The lookup and the formatting through Helper.FormatNumberWithSeparator with a leading "+" are all that matter. Other controls do the same thing, wrapping AllianceCrestsColors lookups in CrestColor casts and Language.Units.Name in JSONNode casts. That points to an indexer that is probably already strongly typed. I'll drop the cast here and leave the key, the indexer and the Value access as they are.

I only remove redundant casts. Nothing is restructured, because the aim is a cleanup that can't change behaviour. The one risk would be a cast that actually picks an overload or a conversion. This one goes from the enum to the same enum, so overload resolution stays the same. No new test is needed beyond checking that it compiles and that the panel still shows the formatted reward with a leading plus.